The client's observation activity states (Idle, ConnectedIdle, ActiveRecognizingDrops) don't match how users think about recognition. The sampler should report a simple NotRunning / Paused / Running state, so status displays and usage statistics describe plainly whether drop recognition is actually working.

Right now ClientObservationActivitySampler.Sample returns Idle when there is no session and resets its history. When there is a session, it returns ActiveRecognizingDrops if the capture chain holds and ConnectedIdle otherwise. The chain requires eligibility, plus either a completed recognition or an in-progress one with a recent success. The logic is fine. The state names are the problem, because they leak internal detail. I'm mapping them one-to-one: no session becomes NotRunning, a live chain becomes Running, and a session without a chain becomes Paused. The captureChain flag and the CopiedFrames value stay as they are.

The enum members need renaming wherever ObservationRecognitionState is defined. Every consumer, probably UI text and statistics, needs a look so nothing still references the old names. A test should pin down the whole sequence. The first sample is Paused because nothing precedes it. Advancing frames and successes gives Running with TargetValid true. A moved failure counter returns to Paused, and a gap over five seconds does too. Losing the session gives NotRunning.